The area light controller misbehaves when some lights are not configured and when presence sensors fire. If either L1, L2, LNotte1 or LNotte2 is missing, the sensor delay handler and the sensor change handler crash. The level-2 button logic only runs when both L1 and L2 exist. Any sensor activation turns on every light at once, including night lights in daytime bands. The tower-vent (torrini) schedule also stops the skylight countdown instead of its own. Lights should follow the current brightness band, and the controller should cope with any subset of configured lights.

Right now, when a presence sensor goes active, sensoriMovimento_Change sets presenzaRilevata, clears delaySensoriInCorso, stops countdownSensoriPresenza, and then calls ON() on L1, L2, LNotte1 and LNotte2 with no null checks. That fails in two ways. It throws when any of those lights is not wired. It also ignores the brightness band, so the night lights come on alongside level 1 and level 2. The elapsed handler for the presence countdown has the same problem: it calls updateValue on all four lights unguarded before recalc. In the livello2 branch, the block that reacts to L1 or L2 being off requires both lights to be non-null, so an area with only one of them never gets that handling.

I'll remove the four direct ON() calls from the active-sensor path and let recalc decide which lights to switch for the current band. The handler probably reaches recalc later in code I'm not touching, and I'll confirm that before relying on it. I'm choosing this over adding null guards to the ON() calls, because guards would still light everything regardless of band. The updateValue calls in the countdown handler keep their job of restoring the last requested state, so each just gets its own null guard. For livello2, I'll loosen the outer condition to "either light exists" and check each light's isActive() only when that light is non-null, so a missing light is never read as "off".

I also want each configured light to pass through checkValidityLightsOn via validateChangeAdd. That puts a turn-on that doesn't fit the band through the same validation no matter where the request comes from. I'll register it beside the existing Change subscriptions, with the same null checks. What the check allows in each band still needs a look, so that legitimate sensor-driven or button-driven changes are not rejected. Separately, setTorrini stops countdownLucernari, which looks like a copy-paste slip: scheduling the torrini cancels the skylight countdown and leaves its own running. It should stop countdownTorrini.

Tests should cover these cases. A controller with only L1 configured, and one with only LNotte1, should survive sensor activation and the countdown elapsing. Sensor activation in each band should switch only that band's lights. The livello2 path should react when just one of L1 or L2 exists and is off. Running setTorrini should leave a running skylight countdown untouched.